The results component no longer builds. It imports Structs as if it were a namespace, but Structs is a class nested under GrassHopperToAxisVM, so the directive and the AXISVMError references fail to resolve. The component, and its sibling components, need to compile again.

Right now the file opens with `using Structs;`. That only works if Structs is a namespace. The project treats it as a partial class in GrassHopperToAxisVM, and the helper types live inside that class. So the directive fails, and so does every unqualified use of a nested type: the `errorList` field and the `new AXISVMError(...)` in `AddError`. The fix is `using static GrassHopperToAxisVM.Structs;`. That brings the nested types into scope, which probably includes AxResultValue and AxResultCase, without touching each use of them.

I write AXISVMError as `Structs.AXISVMError` at its two sites. Inside namespace GrassHopperToAxisVM the name Structs already resolves to the class, so the qualification is short. It is also explicit in case the simple name clashes with something else the static import brings in. The same edit applies to the other components that import Structs or the GrassHopperToAxisVM.ENUM namespace. In one of them, `AxGH_Component.InputNecessity` can shorten to `InputNecessity`, since that component derives from AxGH_Component. The real test is that the whole project compiles. After that, AddError should still append an entry to the list each time it is called.